The backup form's partial classes refer to the same client configuration table and its columns under many different names. The table is ConfigurationDB in one place, ClientConfiguration, ClientConfigTable or TblClientConfiguration in others. Captions appear as Primary1Caption, UserDefined1_3, QSearch1 or ColumnNameEnumIndex1 depending on the file. I want every part of the form to use one consistent naming for the configuration table, the three index captions and the ten user-defined caption and visibility settings. The form should build cleanly, and each label and list column should read the same underlying setting.

In this part of FrmBackupCo, the layout routine fetches the configuration table through mdsClientConfig.GetTableName(TableNameEnum.ConfigurationDB). If configuration rows exist, it moves the three index rows down the panel and captions them from ColumnNameEnumIndex1 through ColumnNameEnumIndex3, each with " : " appended. It then goes through ten user-defined rows. For each one it reads a ColumnNameEnumUserDefineN_Visible flag and either hides the label and combo box, or moves them, captions them and shows them. The captions come from paired names such as ColumnNameEnumUserDefine1And2 and ColumnNameEnumUserDefine19And20.

The problem is naming drift across the form's files. Other parts of the same class use different enum members for what are clearly the same concepts. The list view headers use Primary1Caption, UserDefined1_3 and QSearch1 for the first index caption, and Custom1Caption or Udf1Name for the first user field. The table is ClientConfiguration, ClientConfigTable or TblClientConfiguration. I'm moving all of them onto one vocabulary: TableNameEnum.Configuration, ColumnNameEnum.Index1Text through Index3Text, UserRef1Text through UserRef10Text, and UserRef1Visible through UserRef10Visible. In this file that means swapping each reference one for one. The control flow, positioning arithmetic and visibility logic stay exactly as they are. I still need to confirm in ClsClientConfigurationDs that these members exist and that GetTableName and GetColumnName map them to real names in the dataset.

I could keep the old members as aliases so nothing has to be touched. I'd rather not, because aliases preserve the drift that caused this. The paired "1And2" scheme also suggests a layout where each caption spans two stored columns. Naming the caption per field (UserRefNText) says what the value is and matches the visibility flag with the same N. One consequence is that the unchanged comment explaining that label N reads column (2N−1)And(2N) no longer describes the code. I should rewrite or remove it at the same time so it doesn't mislead the next person.

The edge cases are unchanged, but they matter more now. As the existing comment says, the DataTableCollection string indexer returns Nothing for an unknown name. If GetTableName(Configuration) doesn't resolve to a real table, reading Rows throws before the Try block and the panel is never hidden. With zero rows, nothing moves. A null in a UserRefNVisible column fails the Integer conversion partway through, leaving the earlier rows moved and the later ones untouched. A mistaken column mapping would surface the same way, so the mapping has to be right for all 23 columns used here.

The other partial files need the same treatment. That covers the primary and custom column headers, the to-be-backed-up list view headers, and the available-backup quick-search columns. All of them should read Index1Text through Index3Text and the UserRef settings from the Configuration table, so the panel labels and list column headers show the same captions. Some of those places read Rows(0) without a count check and will still throw on an empty table. That is outside the scope of this rename. I should also search the project for any remaining references to the old member names.

A test should load a dataset with one configuration row and check four things. GetTableName(Configuration) returns an existing table, and every Index and UserRef column name resolves to an existing column. lblIndex1 to lblIndex3 and each visible lblUserDefinedN show the configured text followed by " : ". A row whose flag is 0 is hidden while a nonzero flag shows it. Finally, the index captions on the panel match the corresponding list view column headers.